On the File Date tab, the radio buttons and the results do not agree. The second option (dateDescendingRadio) should show when files were last modified, and the fallback should show when they were last accessed. Today the tab's grid and its double-click drill-down disagree on this, and neither reliably reports the timestamp the user picked. Double-clicking a date row can open a file list with the wrong title, or one that is empty. Users need the grid, the drill-down list and its header to all reflect the same chosen timestamp.

Today every handler in this file turns the three radio buttons into a string. The createdDateRadio branch is left as it is in the populate handlers. dateDescendingRadio yields "LastAccessTime" and the fallback yields "LastWriteTime". The same strings go to PopulateFileDateTab when the grid is filled and to GetFilesOfDate when a row is double-clicked. The comment in the double-click handler even says the second radio means last access. The problem is that these strings are probably not the names the builders switch on. The comment I'm writing refers to populateFileDateDT and to GetFilesOfDate's builders, and the year drill-down elsewhere passes "Creation Time", "Last Write Time" and "Last Access Time" to GetFilesOfDate. So I expect the date tab to be quietly falling into some default branch. I still need to check what each builder does with an unknown name.

The intended meaning follows populateFileDateDT: the second radio (dateDescendingRadio) is last write, and the fallback is last access. So I am swapping those two meanings, not just renaming them. In the double-click handler that means three things. fileDateType becomes "Creation Time", "Last Write Time" or "Last Access Time". The header for the dateDescending branch switches to FilesModifiedOnTitle, and the fallback's header switches to FilesAccessedOnTitle. In the three handlers that repopulate the grid, the strings become "lastModifiedDate" and "LastAccessed". The odd mixed casing looks inconsistent, but that is what PopulateFileDateTab is expected to compare against, so I match it rather than normalise it here. I still need to confirm the exact spelling and casing against that method.

An alternative would be to change the builders to accept these handlers' existing strings. But the other tabs are being aligned to the builders' vocabulary too: year uses the spaced names, and time uses the CamelCase names GetFilesOfTimeRange tests. Matching the callers to the builders keeps one source of truth per method. One thing still needs a look: PopulateFileDateTab and GetFilesOfDate use different vocabularies for the same choice, so the two sets have to stay in step per radio.

A test should use a tree with a file whose write time and access time differ, like sub1/large.dat with a write time of 2020-01-05 10:30 and an access time of 03:30. Select each radio and check that the grid contains the expected date. Then double-click that row and check that the viewer lists the file and that its header uses the matching title. Running it with the fallback radio guards against falling silently into a default branch.